Worklist serial numbers for client events are built through a separate serial-number class. Other contexts build theirs through the shared Module1 key helpers. They should all come from one place, so a worklist item's serial number agrees wherever it is produced or looked up.

Today, when the event context sets m_SerialNumber, it calls SourceCode.KO.Security.SerialNumber.GetNew. For the K2_2003EXTENDER and INTEROPCODEEXTENDER layers it passes the process instance ID with EventInst.m_ID. Otherwise it passes the process instance ID with EventInst.m_ActInstDest.m_ID. Another context in that code builds its serial number through Module1 instead, and those helpers are getting readable names, GetActivityKey and GetEventKey. Two routes to one identifier can drift apart, so I'm routing this one through Module1.GetActivityKey as well.

In both branches I keep the extender test and the arguments exactly as they are; only the helper changes. Elsewhere, old process definitions use GetEventKey with the event instance ID. I still need to check whether the legacy-extender branch here should do the same, rather than GetActivityKey. The SourceCode.KO.Queue using is probably unused now; the build will confirm that. A test should check both branches: the serial number should equal the Module1 helper's output for the same ID pair and still resolve to the right worklist item.